The scene-dump tool prints each object's label text, TextMesh text, sprite name and button status, but nothing about rotation. Clock hands and similar turned elements all look the same in the output. The dump should show when an object is rotated, and by how much.

For each GameObject, the dump loop in Program builds a line that adds any UILabel text, any TextMesh text, the UISprite spriteName, and a "(button)" marker when a UIButton or UIButtonMessage is present, then writes it to the console. Orientation never appears. For the clock game that matters: the minute and hour hands are probably the same sprite differing only in rotation. To check a scene like the one a clock test now starts (scene 7 instead of 1), I need to see the angle, not just that a sprite exists.

I'll add the z component of localEulerAngles, rounded with Mathf.RoundToInt, as a "(turned N deg)" note. I'll print it only when the rounded value modulo 360 isn't zero, so unrotated objects stay uncluttered and float noise near zero is hidden. An angle of exactly 360 is suppressed too. I'm using the local angle rather than the world rotation because it is the value the game sets on each hand. I'll leave the x and y axes out, since UI rotation here is in-plane.